The ActiveX host wrapper around the FBPlayer control passes every output-only argument to the player by ref. Affected calls are the monitor info, full-screen monitor, frame real time, real time zone, marker info and marker count queries. The player's interface now treats these as values the player itself produces, so these calls no longer line up with it. The wrapper's public methods should keep their signatures and behaviour: callers still get the values the player reports. The doc comment also needs to describe the new contract, since it still talks about by-ref arguments.

Each of the affected wrapper methods, such as GetMonitorInfoA, GetFullScreenMonitor, GetFrameRealTime, GetRealTimeZone, GetMarkerInfoFromList and GetMarkersCountInList, already declares its own parameters as out. It checks the control state first. It then zeroes or nulls every out parameter, because C# needs them assigned before they can be passed by ref. Only then does it call this.ocx with ref arguments. The summary on GetMonitorInfoA spells that out. It says the COM method takes the values by ref, and callers see the defaults if the player does not write them.

The player class next door is moving away from ComImport and extern InternalCall declarations to partial members. The interface it implements probably now declares these output parameters as out rather than ref. Once it does, the ref arguments here no longer match, so each call site has to pass out instead. I considered adding ref overloads to the interface to keep these calls unchanged. That would split one COM contract into two shapes and hide what the parameters really are, so matching the interface is cleaner. The public surface of the wrapper does not change, so users of the host control are unaffected.

I am keeping the zeroing assignments ahead of each call. With out at the call site they are no longer required by the compiler. They are harmless, though, and they keep the existing "index stays 0" style comments true if the call throws partway through. The GetMonitorInfoA summary does need rewriting. Its reasoning about ref no longer holds, so it should just say the values are defaulted first and then written by the player. GetFrameRealTime and GetRealTimeZone still return the player's bool result unchanged. GetMarkerInfoFromList still reports its success through the methodResult out parameter, not a return value.

Other callers of the ocx interface with ref arguments elsewhere in the project still need a look, since they would break the same way. A test should use a fake player that writes known values. It should check that each wrapper hands back exactly those values, including the string outputs deviceName and text and the bool methodResult. It should also check that the bool returns of GetFrameRealTime and GetRealTimeZone pass through as they are.